In the comment code, a few names are hard to read or misspelled. The flag that marks reaching the sender's grid in the resize loop is a cryptic `ns`. The response callback for posting a comment is spelled `RetriveResponseAsync`. Along with similar clean-ups elsewhere in the project, these names should say what they mean and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In the resize handler, the code walks the children of the comment grid in order and flips a boolean once it reaches the grid that is the parent of the sender. Every grid after that has its top margin shifted by newContentHeight minus oldContentHeight. The flag is called `ns`, and only the comment explains it. I'm renaming it `afterSender`, which states the condition directly, and trimming the comment's parenthetical reference to `ns`.

The ordering matters and stays as it is. The flag is tested before it is set in each iteration, so the sender's own grid is not moved, only the grids after it. In the post path, `RetriveResponseAsync` is a typo. The method is referenced only where the AsyncCallback is built in BeginGetResponse and where it is declared, so I'm renaming both to `RetrieveResponseAsync`. I'd still search the project for any other use of the old name, probably in vain since it is static and used as a delegate target.

These are pure renames. Nothing about margins, the 142 left offset, or the reload-after-post flow changes. The companion changes in the scrollbar handlers (`cp`/`r` to `thumbOffset`, and `BarHeight` to `textHeight` in the other handler) and the `SelectedItemIsChild` spelling fix follow the same idea.

There is no new logic to test. A build confirms that every reference resolves. A quick manual check should show that expanding a comment still pushes only the later comments down, and that posting still reloads the site XML.